Tag observations, table-master inserts and updates, and the table-master lookups by id and by table name all fail against the database. Each of these calls names a stored procedure, but the procedure does not get the parameters it expects, so reads are lost and lookups return nothing. Separately, when updating a table-master record fails, the error log line has two placeholders but only one value, so the entry is wrong or may not be written at all. I want these calls to run their procedures correctly and the failure log to show which record failed and why.

Each of these methods uses a SqlCommand, sets CommandText to a procedure name such as spInsert_TagObservations128, spInsert_TableMaster, spUpdate_TableMaster, GetTableMasterById or GetTableMasterByTableName, and adds named parameters. None of them sets CommandType, so the command stays at the default, which is Text. In that mode the procedure name goes as a plain batch. The parameters are declared for the batch but are not passed to the procedure, so SQL Server probably rejects the call because a required parameter was not supplied. That explains why both the insert and update paths and the two readers fail.

The fix is to set CommandType.StoredProcedure on every one of these commands, right after CommandText. The insert methods reuse a command and call Parameters.Clear() first. I would rather set the type on each use than rely on whatever state the command was left in. The other option is to rewrite each CommandText as an EXEC with the parameter list. That would repeat every parameter name in a string and drift from the Add calls, so I am not doing it. The two lookups use AddWithValue, and with the type set those values bind by name, the same as in the other methods.

The catch block in UpdateTableMasterRecord formats "Error occurred in UpdateTableMasterRecord: {0}, Error Message: {1}" but passes only ex.Message. The message lands in the wrong slot, and depending on how AppLogger formats, it may throw inside the catch. I will pass record.ToString() for {0} and ex.Message for {1}. How useful that is depends on what record's ToString returns, which still needs a look. If record could ever be Nothing, the earlier record.RecordId access would already have thrown, and this call would throw again inside the catch. I should check whether callers can pass Nothing.

For tests, I need a database test for each method. A tag observation with and without a decoded tag should insert one row, with FilterType and SeqId null in the second case. A table-master insert followed by an update should round-trip through GetTableMasterById and GetTableMasterByTableName. A forced update failure should log one line that contains both the record text and the exception message.